Showing a tooltip indicator a second time on the same object goes wrong. It ends up tilted, because the new direction's angle is added on top of the old one. It also keeps the old bounce running alongside the new one, so two loops fight over the position. A pointer shown again should face exactly the requested direction and bounce only around its new spot.

Right now showIndicator builds a direction angle and applies it with transform.Rotate. Rotate is relative, so on a reused object FACE_RIGHT followed by FACE_LEFT stacks the two angles instead of ending at FACE_LEFT's. The fix is to set transform.eulerAngles directly. FACE_DEFAULT still keeps the current rotation, because dirRotation starts from the current eulerAngles and is only overwritten for the other directions. Setting the angles directly makes every other direction an absolute replacement.

The bounce has the same reuse problem. The Sequence is a local with 10000 loops, roughly 83 minutes, and nothing keeps a handle on it, so only destroying the object or a global DOTween.Kill stops it. A second call starts a second loop that moves between different points. Killing every tween on the transform would be too broad, since it could hit tweens owned by other code. Instead I'll keep the sequence in a field and kill it at the start of the next call, with a null check for the first call. The comments about stacking and about the tween not being stored then need updating. A test should call showIndicator with FACE_RIGHT and then FACE_LEFT on one object and check that the z angle comes out at 270.